When a player types a second account name within one second of the previous verification request, that name is silently dropped. If the first name was taken and the next one is free, the player never learns it is free. The last name typed within the second should still be checked once the second is over.

Right now the verify path compares the time since lastAccountVerificationRequestTime against TIME_INTERVAL_FOR_VERIFICATION. Only when more time than that has passed does it send SendVerifyAccountReq_afterLogin. Otherwise it does nothing, so a quick correction after a taken name gets no server answer. Turning this into an unbounded queue would send stale names, and the only name that matters is the latest one. So I plan to keep a single pending HelperTimer. It waits out the rest of the second, then stamps the time and the account and sends the request. Every new VERIFY_ACCOUNT task kills the pending timer first, so a name that is superseded is dropped. This also covers the cached path, where an account equal to lastVerifiedAccount publishes its old result. The comment on the throttle needs rewording to match.

The test should sleep past the interval so the throttle is clear. It then sends the fixture's taken name and a free name back to back and runs frames until the count of results reaches four. The third result should fail and the fourth should succeed.